When the hero is in titan state and runs into a road obstacle, the obstacle only loses the normal single life. Anything with more than one life survives the titan. A titan should break whatever it runs into, so a titan run clears the road the way the power-up promises.

Right now the trigger handler in RoadHelpCollider checks the player tag and always calls SetBeHit(true, HERO_HIT_LIFE), which is 1. That means an obstacle with a higher life, such as a car laid with life 2, is only dented by a titan. The hero's titan state lives in Singleton<TitanRunningData>.Instance.BeInTitanState. I can read it right at the hit and pick a damage that no obstacle's life can survive. int.MaxValue does that without needing to know each obstacle's life.

I could give each obstacle script its own titan branch. That would scatter the rule across every obstacle kind. Keeping it in the one collider that reports the hit is simpler, and the OnHitEvent signature stays the same. I still need to check that listeners subtract life without overflowing, for example through a negative wrap on int.MaxValue. A test should put the hero in titan state and run it through the seesaw and totem. The hero must survive, and the obstacles and their plush pieces must end up inactive.